In LambdaDataManager, OldTSetVersionUpType and Recalculation are auto-properties with no logic of their own. Other code being reworked needs to treat them as plain mutable members. The short comments above Edit and CaseList only repeat the method names and should go.

Today both members are auto-properties with a public getter and setter. Recalculation holds the Action that re-runs the calculation when a case is opened from 情報演算. Neither accessor checks anything, raises ModifiedChanged or touches T, so a property adds nothing here. It also blocks things a field allows, such as passing the member by ref, which the reworked callers probably rely on. I will make them public fields. I will leave T with its private setter and MessageManKobetu as get-only, because those restrictions matter.

Turning a property into a field breaks binary compatibility. It also breaks anything that finds these members through GetProperty, or binds to them through WinForms data binding. I still need to search the project for that kind of use. The comments "案件を読み、変えて保存する" on Edit and "フォルダの案件の一覧" on CaseList just restate the method names, so I will delete them. A test should set both members, read them back unchanged, and check that the assigned Recalculation delegate still runs when invoked.